Refreshing the space usage, space management or server statistics views while their first load is still running gives wrong results. Databases can appear twice in the lists, and the server statistics can come back broken when two loads run at once. Failed background loads are also not reported to the user. After a refresh, each view should show exactly one set of current data, such as each database once, and a load that fails should be reported instead of being silently lost.

SpaceUsage's Load clears SpaceUsages and starts a new BackgroundWorker into the bgw field. Its own comment admits that an earlier worker still in flight can add rows after the clear. SpaceManagement has the same problem in a worse form. internalGetSpaces reports through the bgw field, and ProgressChanged adds every user state, so rows from a replaced load either pile up or get routed through the newest worker. In the server info service, the three cached commands are shared, and each call rebinds their Connection. Two concurrent calls therefore overwrite each other's connection.

My fix is for the handlers that add rows to ignore events whose sender is no longer the current bgw. The worker is passed into internalGetSpaces so each load reports through its own worker. The service builds fresh SqlCommands from the cached command texts on its own connection, which avoids locking and keeps the cached commands as the single source of the SQL. RunWorkerCompleted in these view models, and in the two Server2008 perf-counter setups, should check args.Error and hand it to Notifier.Current before using the result. Otherwise a failed load is lost, and in the setups a timer would start over counters that are not ready.

The test runs under InlineSynchronizationContext, so completion and progress callbacks post back in order. That means ReportingServicesTests has to expose the class as internal. The view models probably start a load on their own, so the explicit Load acts as the overlapping refresh. After waiting long enough for the replaced loads to finish, the test pins down that the lists are exactly "Sales", "Stock" and that ServerInfo has three I/O entries.